The carry-state checks compare against a bare 0 to mean "not carrying anything", and variable names like `item`, `d`, and swapped closest/farthest names don't say what they hold. The code should read clearly: carried values get compared against the named "nothing carried" value, and variables get descriptive names. Behaviour must stay exactly the same.

In SceneEvents, GreeceUncarryDrink loops over every object tagged "character". It calls Uncarry on any character that has an entry in GameManager.carrying whose value is nonzero. The loop variable is called `item` even though it is always a character, and the 0 is a magic number. PlayerMovement's Uncarry stores a bare 0, and its startup check compares against 0. So switching those to `(int)Carryable.None` too and using the same comparison here keeps every reader of that map consistent. This only works if Carryable.None equals 0, and I'll confirm that before relying on it. I'm keeping the ContainsKey guard so names without an entry are still skipped and never read. I'm also dropping the stray doubled semicolons in the two overlay fade methods.

The same 0 comparison shows up in EventChangesDialogue, where the flag `d` also becomes a descriptive name. Other readers of carrying probably need the same check. A test should show that a character holding a nonzero value still gets uncarried, and one with no entry is left alone.